After a crash, the death screen's stats (distance in metres and the other result lines) do not appear. They only flash for a moment when the main-menu button there is clicked. Players should see their results as soon as the death screen opens.

Right after the Distance label, the block that draws the death-screen result labels sits under `if (GUI.Button(..., MainMenu))`. In immediate-mode GUI, `GUI.Button` returns true only on the frame it is clicked. So the distance line, drawn with `Tools.ScaledRect` and `leftTextStyle`, and the lines after it, spaced by `deathScreenTextPadding`, render for a single frame at most. That button's rect also looks wrong: it uses `pauseButtonsPos.x` and `pauseButtonsPos.y` as width and height. Dropping the condition is the smallest fix. The braces then become a plain scope that runs every frame, and the running `y` offset still works. I still need to check whether the main-menu action is reachable some other way from this screen, since this button goes with the condition.

A test should crash the player and then assert that labels appear for the score formatted with "N0", the distance followed by " m", and the "0 " and "1 x" lines. The in-game score check moves to "N0" formatting at the same time.